The FrontEnd business logic files carry a lot of using directives that nothing references anymore. Several of them point at UserInterface dialogs, closing operations, controllers and authorization. The clutter hides the real dependencies of this layer and the ones it should not have. The wanted outcome is to drop the dead imports while the code still builds and behaves exactly as before.

This file in the QUAVORIX.FrontEnd.BusinessLogic namespace imports QUAVORIX.FrontEnd.ClosingOperations and QUAVORIX.FrontEnd.UserInterface.Dialogs at the top. Inside the namespace it also imports Authorization, Common.Serialization, Controllers and SharedKernel.ReceiptPrint.Extensions. As far as I can tell, no type or extension method from these namespaces is used here. They are leftovers that make business logic look coupled to UI dialogs and controllers. I remove only those six. The ones still in use stay: Autofac, Core.Configuration, DatabaseManager, Promotion, Transactions, Translation and the rest. I am not reorganising or sorting the block, which keeps the change small and easy to review next to the same cleanup in the sibling files.

The main risk is extension methods. A using can look unused while an extension call still needs it, and ReceiptPrint.Extensions is exactly that kind of namespace. So the compiler decides, not inspection. The test is simply that the solution builds with no new errors and the existing tests still pass. The other files have to change the same way. In one of them a LocalDB namespace import becomes a using static on the LocalDB type, and that needs its own build check.